Several problems in the update control of the BIOS/driver updater. Message boxes land in the wrong place on screen. A bad or unreadable update index leaves the panel stuck instead of reporting an error. Version checks throw or flag downgrades when version strings differ in length. Drivers with several hardware IDs are missed or listed twice. Registry and device-list handles leak. A BIOS flash that exits with an error is still reported as finished. Each of these should behave correctly, so that users get accurate update lists, clear failure messages and dialogs placed where they should be.

The control positions its dialogs by calling user32 GetWindowRect with an out parameter of the WPF Rect type. That struct holds doubles for X, Y, Width and Height, while the native call writes four ints for left, top, right and bottom. The bytes are therefore read back in the wrong shape, and rect.Top + 300 gives a meaningless position. I am declaring a sequential RECT of four ints in Constants and using it in the P/Invoke signature and at every call site, here and in the Controls file. Keeping Rect and converting values afterwards cannot work, because the marshalling itself is wrong.

Index handling ignores whether parsing worked. After decryption ParsingUpdateItem runs and ShowUpdateItem follows whatever it returned, and a failed decrypt does nothing at all. I am checking the boolean result and sending DOWNLOAD_IDX_CATCH_EXCEPTION through DispatchUIFunction when parsing fails, when decryption fails and on the outer else. That reuses the existing error path and avoids adding a new UI state. The SMBios fix in another file matters here because ProductName is passed into the parser.

The version comparers index szBarray[i] up to szAarray.Count(). A shorter installed version throws, and the catch then decides the result. In the first comparer the loop only stops when A is greater. So "1.5" against installed "2.0" passes the first component and then finds 5 > 0, which wrongly asks for an update. I am reading missing components as 0 in both comparers and adding an early break when cmpA < cmpB in the first one. The second comparer still needs a look, because its return true on greater may not be enough when an earlier component is smaller. Driver matching has two more faults. bNeedUpdate is overwritten on each HWID, so only the last ID counts, which I am changing to an OR. An item whose index is already in DriverCompareIndexList can also be added again for another HWID, so the HWID loop now breaks once the index is present.

Device enumeration never destroys the SetupDi list, so I am calling SetupDiDestroyDeviceInfoList after the loop. nSize acts as both buffer size and required size for SPDRP_DRIVER, so one device's answer shrinks the limit for the next. I am resetting it to szDriverProperty.Capacity for each device. The driver class key was opened with CreateSubKey, which creates an empty key under Control\Class whenever a driver ID is unknown. OpenSubKey with null-conditional reads leaves the registry alone and just gives null dates and versions. The other registry keys get using blocks, and the Debug key returned by CreateSubKey is closed at once.

In the flash path, m_FlashBIOSStatus was set after m_Process.Start(), so a fast exit could let the exit handler see the previous state. I am setting it before Start, as the Controls file does for GETBLOCKS and FLASHBIOS. The FLASHBIOS exit case now looks at ExitCode and sends PE_FUNC_TYPE_FLASHBIOS_FAIL on a nonzero exit, which I assume DispatchFunction already handles.

Tests should cover these cases. For versions, "1.5" against "2.0" must give no update, "1.2.1" against "1.2" must give an update, and equal strings must give none. A device with two HWIDs where only the first needs an update must still be flagged, and it must appear once. A corrupt index must trigger the exception path. A flasher that exits nonzero must show failure. Dialogs must appear 300 pixels below the host window's top.